When yesterday's trial ranking is opened for the first time, the list stays empty even after the data arrives. The rows only show up after the player switches to another tab. The fetched rows should appear as soon as the request completes, without any extra interaction.

Right now `GetLastDayRankData` starts a request and returns null straight away when the cache is empty. The presenter passes that null to `view.SetDatas`. When the response succeeds, the callback sets `isGetLastRankData`, fills `dictLastDatas`, and assigns the kind's rows to the local `datas`. That assignment goes nowhere because the method has already returned. Nothing tells the view, so the rows wait until something calls the method again. I could have the presenter re-query later, or turn the method into an awaitable call. Re-querying needs some trigger that doesn't exist. An async method would ripple through every caller. Passing an `Action<IList<TrialRankData>>` that the success branch calls after reading `dictLastDatas` is the smallest fix.

The interface signature has to change with it, and the presenter has to pass a lambda that calls `view.SetDatas` with the fetched rows. I still need to check that the kind the lambda uses matches `rankKind`. The callback runs only on success, and it isn't null-checked, so callers must always supply one. The test should click LastDay and wait until the rows count reaches 3, with no tab switch, then check the names and floors.